On the 24h measurement page, if one measurement poll throws, the background polling loop stops and live values freeze until the page is reopened. A single failed poll should be logged and polling should go on at the normal frame rate.

Inside the do-while loop, the else branch calls Comm.DataPoll with MesswertFensterRequest. It then calls CheckMeasurementResult and passes the MeasurementWindow_24h_EventArgs to worker.ReportProgress, then sleeps for MeasurementFrameRate. Nothing guards these steps. A timeout or bad response in DataPoll, or a parse failure in CheckMeasurementResult, escapes the worker body and probably ends the BackgroundWorker. After that no more updates are sent.

I'll wrap the poll, the check and the report in a try/catch. The catch logs through VDT.BasicApplicationLayer.IO.Logging.Logger, and the MeasurementFrameRate sleep stays outside the try. That way a failed cycle still waits before retrying instead of hammering the device. I'm not wrapping the whole loop, because that would still end polling on the first error. The other measurement pages with the same loop get the same guard. A test should make DataPoll or CheckMeasurementResult throw on one cycle and then check two things: the exception is logged, and the next cycle still reports data.